The click-event and font dialogs produce broken JSON text when the command value or font name contains quotes, backslashes or line breaks. For example, "/say "hi"" or a Windows path ends up invalid. Both outputs should escape these characters so the generated component stays valid JSON.

Right now both ToJText methods paste the raw field straight between literal quotes. The click-event one does this with cont and the font one with fontt. A double quote in the value ends the JSON string early. A backslash starts an escape nobody intended. A raw CR or LF is not allowed inside a JSON string at all. I'll escape in the same order in both places: backslash first, so the backslashes I add later aren't doubled, then the double quote, then \r and \n. The documented behaviour is that a null field becomes empty, so I keep that with ?. before the Replace chain. Other control characters such as tab remain unescaped for now. The ce action comes from the combo box, so I leave it alone.

The tests should pin down the exact escaped output. For the click event, set cont to a string holding quotes, a backslash path, and CRLF, and assert each character's escaped form. For the font, use one holding a quote and a trailing backslash, to check the ordering.